On this activity, the progress bar's visibility binding on Vm.WorkingOnIt is created but never stored. It can be garbage collected while the activity is still alive, and then the spinner stops showing or hiding as work starts and stops. The binding should live as long as the activity, like the other bindings here.

The class comment already says binding references are kept in fields so they are not collected while the activity lives. That holds for progressBarBinding, emailBinding, passwordBinding and loginBtnBinding. The second SetBinding on Vm.WorkingOnIt, which toggles _progressBar.Visibility between Visible and Gone, is fired and forgotten. MVVM Light bindings are probably held only weakly by the source, so with nothing rooting this one it can be collected at any time. After that the visibility stops tracking the view model, while the Indeterminate binding keeps working. The comment even admits the gap with its note about the unstored visibility binding.

The fix is to store the result in a new field, progressBarVisibilityBinding, and drop that caveat from the comment. I'm keeping two separate bindings rather than folding visibility into the existing progressBarBinding callback, because the sibling activities share the same two-binding pattern and I'm giving each of them the same field. A test should check that after a forced GC, changing WorkingOnIt still hides and shows the bar.